The admin-area controller that handles the TBazooee list, its referrals and the approval report is hard to read. Its local variables have vague or misleading names: `res` and `temp` are used everywhere, `AllJob` holds tree nodes, `TBazoeeList` holds a single referral, `UserInfo` holds what looks like a user id, and the three job branches use `resultJobId8/10/11` for the same kind of record. Rename these locals so each name says what it holds. The code should be easier to review and maintain, and what users see must not change.

The controller works, but its local names get in the way of reading it. `TreeViewCreator` builds a `List<TreeViewModel>` called `AllJob`. It seeds the list with a root node and then adds one node per row from `_iletter.JobsChartWithUserInfo()`, which sits in a variable named `temp`. Each node's id starts from `JobsChartID` and is bumped by 200 until it is unique. That id is kept in `jobid`, a name that hides the fact that it stops being a job id once it is bumped. I'll call these `treeNodes`, `jobsWithUsers` and `nodeId`. The root node, the +200 step and the `ViewBag.JobJson` serialization stay exactly as they are.

The list action has two branches, one for `jobid == 51` and one for everyone else. Both keep their filtered and paged data in `res`. I'll rename it `tbazooeeList` in each branch. The year filter, the page math with `Count() / 10` and `% 10`, the `Skip((page - 1) * 10).Take(10)` and the final `OrderByDescending` on `TBazoeeID` keep their form. The `jobid` parameter of that action is a real job id, so it keeps its name.

The referral action is where the names mislead most. A single `TBazooeeReferal` instance is called `TBazoeeList`, so it becomes `tbazooeeReferal`. The `Tbl_TBazooeeSend` row in `res` becomes `tbazooeeSend`. The branches for `jobid_recive` 8, 10 and 11 each load the same `Tbl_TBazooee` row and set `SendModiriat = 1`, but the variables carry the job number in their names. I'll call all three `tbazooee`. That is legal C# because each declaration sits inside its own `if` block, and none of the three is visible to the others. I still need to check that no variable named `tbazooee` or `tbazooeeReferal` is declared in an enclosing scope of that method, because C# rejects a nested local that shadows an outer one.

In `TaeedTBazoee`, `ReferResult` and `SendResult` become `tbazooeeReferal` and `tbazooeeSend`, to match the referral action. In the report code that follows, `UserInfo` holds the result of `_iletter.GetuserId(...)`, which is probably an id rather than an info object, so I'll name it `userId`. `Result` holds `Vw_ReportTBazooeeViewModel(TBazoeeID)` and becomes `tbazooeeReport`. The `res` there becomes `tbazooeeSend`. The report fields that use these values, `TaheeReport` and the signature image path built from `SignatureCreator`, change only the variable they read.

I'm deliberately not reshaping logic while renaming. One example is the pattern of loading a row with `SingleOrDefault`/`FirstOrDefault` and then re-querying with `Count()`. Changing that together with the renames would make the refactor harder to review and would mix a behavior change into a change that should be purely mechanical. Nothing public moves. Action signatures, parameter names used in model binding, `ViewBag` keys and report field names all stay the same, so views and the Stimulsoft report template need no edits. No other file should need touching, though a quick search for any reflection or string-based use of these locals costs nothing.

Verification is mainly that the project compiles, since a missed occurrence or a shadowing conflict shows up as a build error. Beyond that, a test should pin down behavior that must not change. For `TreeViewCreator`, duplicate `JobsChartID` values should still produce ids offset by 200, and the JSON in `ViewBag.JobJson` should be unchanged. For the list action, a given count should still give the same number of pages, and page 2 should return the same ten items ordered by `TBazoeeID` descending. For the referral flow, jobs 8, 10 and 11 should still set `SendModiriat` to 1 and mark `statusErsal` true.